The project does not compile because several enums have been changed so that each has one consistent "empty" value. Old spellings are still used in many places, for example MoodCategory.NO_CATEGORY in the spirit mood-buff code. Every such reference needs to use the current member name so the game builds again.

In SpiritState, two places treat MoodCategory.NO_CATEGORY as "no category": the check for whether a buff of a given category is already applied, and the Find that removes an existing similarly categorized buff before re-adding it to renew its timer. The enum now calls its empty value NONE, so both references fail to compile. I only rename them to MoodCategory.NONE. The logic stays the same: uncategorized buffs still never count as matching each other, so several of them can stack. I am not adding a fallback or alias, because the other files have the same problem and are being fixed the same way by pointing at the current names.

Elsewhere the "empty" name is not the same for every enum. GameFlag and ItemProperty use NONE, while CharacterLookAt and BoatType use UNDEFINED. I need to check each enum's real member and not just swap one word for another. I also need to make sure any serialized asset values still map to the intended members. A test should confirm that two NONE-category buffs both stay applied, while a second buff of a real category replaces the first and renews its timer.